The logger's local variable names make the code hard to read. The stream that Base64-encodes the context id is called `hashStream`, but it performs no hashing. The buffer holding those bytes is `B`. The user string is `afUser`, the tab-separated file line is `bf2`, the rotated file name is `fileNR`, and the callback copy is `tt`. None of these names says what the value holds. I want these locals renamed to names that describe their contents. Behaviour must stay exactly the same: console output, file line format, rotation naming, size accounting and callbacks.

The context-id setup writes the current UTC ticks and then `NUR` through a `CryptoStream` wrapped around a `ToBase64Transform` into a `MemoryStream`. It ASCII-decodes the result into `SystemCtxId`. The stream is named `hashStream`, but nothing is hashed; the transform only Base64-encodes. Anyone skimming this would expect a digest, and that misreading could lead them to wrong ideas about uniqueness or length. I'll call the stream `base64Stream`. The single-letter reused buffer `B` becomes `bytes`.

In the log-writing path, the "-" fallback for `log._User` is stored in `afUser`. The meaning of the `af` prefix is unclear, and the siblings are plainly `session`, `remote` and `ctx`. `user` fits that pattern. It is read in both console branches and in the file line, so every use has to follow the rename. Since these are locals, the compiler catches any use I miss.

The `StringBuilder` named `bf2` is the whole tab-separated line written to the log file. It is also the basis for rotation and size accounting: it is compared against `_MaxLogFileSize` together with `_DiskLogSize`, written with `WriteLine`, and added to `_DiskLogSize` along with `Environment.NewLine.Length`. Calling it `line` makes the size comparison read naturally. The rotation target built from `_LogFilename` plus a yyyyMMddHHmmss suffix is `fileNR`, which becomes `rotatedFilename`. The delete-then-move pair then shows plainly that any same-second copy is replaced. The delegate snapshot `tt` of `LogsCallback` becomes `callback`.

A more ambitious cleanup is tempting. The two console branches duplicate the field sequence, and the tab-joined line could be built with `String.Join`. I'm deliberately not doing that here. Reshaping the output code risks subtle format changes, such as how `dtWhen` is stringified or field order. A pure rename keeps the change reviewable as having zero behaviour impact. The French comments and the `SEP` constant stay as they are for the same reason.

There are a few things to keep intact. The callback must still be read into a local before the null check, so the rename keeps the copy pattern and doesn't call `LogsCallback` directly. The `CryptoStream` must still be disposed before `ms.ToArray()`, because disposal flushes the final Base64 block. The `using` structure stays, and only the identifier changes. The rotation `try/finally` must still reopen the file through `RecordOnFile` in the `finally`. None of the new names should shadow a field. `user`, `line`, `callback`, `bytes` and `rotatedFilename` need a quick check against the class's members, though the class appears to prefix its fields with underscores.

No other files change. All the renamed identifiers are method locals, so nothing outside these methods can refer to them. Existing tests are the right guard. The file line should keep the same fields in the same order, separated by tabs. Rotation should still fire once the accumulated size plus the next line would exceed `_MaxLogFileSize`, and it should produce the timestamp-suffixed name. Registered `LogsCallback` listeners should still receive the raw text and exception. `SystemCtxId` should still be a valid Base64 ASCII string. If any of these aren't covered yet, a test that logs enough lines to trigger rotation and inspects the line format is cheap and worth adding.